Each custom upload interface for in/out records builds its payload the same way: it starts from the common record, appends a few interface-specific fields, attaches the pass image and posts. The same four or five lines are copied into every interface, including the Lianyungang one, which also carries its own private helper. This makes the interfaces hard to read and easy to get wrong when a new one is added. The wanted outcome is for each interface to state only its own fields and endpoint, with unchanged signing and request content.

Today the Lianyungang uploader routes both uploadDriveInto and uploadDriveOut through a private Upload that takes an explicit path. Upload starts from DingZhiUtil.InOutRecord, adds appid, parknumber and timestamp, computes sign with DingZhiUtil.Md5Sign over that dictionary, then adds picture from DingZhiUtil.PassImage and posts through DingZhiUtil.PostRecord. Interfaces 110 and 125 repeat the same pattern, and 80, 107, 122, 130 and 131 repeat it without the sign. I plan to put two shared helpers on DingZhiRecord. With builds the base record plus alternating key/value pairs. PostWithPicture attaches the picture and posts. Each interface then says only what is specific to it. Here I rename Upload to UploadInOutData to match the others, and choose the path from ioType: 1 goes to /api/driveInto, anything else to /api/driveOut. That matches the two callers, which pass only 1 or 2.

The ordering matters. The sign has to be computed before the picture is added, so the image stays out of the signature, and the sign line stays between With and PostWithPicture. With must add the pairs in the given order. It should probably reject an odd number of arguments rather than drop one. A test should check three things for both ioType values: the posted dictionary holds the same keys and values as before, the sign matches the old computation, and the URL suffix is correct.